Several public names in the client are misspelled: the timeout event on SystemLock, the flash-trade event on the user model, and the main window's window-mode text block. These typos leak into every subscriber and make the code harder to search and read. They should be spelled correctly everywhere they are used.

SystemLock exposes a static event, TimoutChanged, which the TimeOut setter raises whenever a value is assigned. MainWindow's constructor subscribes to it to call ToggleTimeOut. The comment above the static constructor names the event too. The same kind of typo appears in FlashTradeChagned on the user data model, in the blockWidnow text block, and in the private field avaliableOccupied. Renaming only the event here would break the build, so I rename each misspelled identifier along with every subscription and reference to it. That covers the generated MainWindow partial class and its connect switch, and the doc comments that mention FlashTradeChagned.

I am renaming in place rather than keeping an obsolete alias. An alias would leave both spellings around, and the subscribers I know of are MainWindow's code-behind and its generated partial class. Other callers should still be checked with a search. The blockWidnow field probably gets its name from an x:Name attribute in MainWindow.xaml, so that attribute also needs checking, or the next regeneration will bring the typo back. Behaviour does not change: the setter still stores the value and then raises the event. The property name AvailableOccupied stays as it is, so data bindings are unaffected. A build plus a quick check that setting TimeOut still invokes the subscriber is enough.